The humanization effect strips each note it adjusts of its articulation, forcing it to Sustain, and drops any extra data the note carried. Humanized notes should keep their original articulation and extra data and change only in timing and velocity, so staccato or other expressive markings survive humanization.

Right now, when HumanizationPlugin adjusts a MidiEvent.Note, it builds a fresh note from scratch. It passes the new tick, the MIDI note number, the clamped velocity and DurationTicks, then passes Articulation.Sustain and null for the last two arguments. Whatever articulation and extra data the incoming note had are lost. The comment even records this as deliberate, but it quietly flattens expressive input.

The fix is to derive the new note with a record `with` expression that sets only Tick and Velocity. That carries every other field through, including any property added to Note later, rather than listing them positionally again and risking a repeat of this mistake. The velocity clamp to 0.01–1 and the tick calculation stay as they are, and I'll update the comment to match. Non-note events go down the else branch, which this doesn't touch. A test should humanize a note with a non-Sustain articulation and non-null extra data, then assert that both survive while tick and velocity change.